The snap controller for the gun store pages keeps the current page index (counted from 0) in a field called `minButtonsNum`, and the only clue to its meaning is a comment. Code that reads it, like the unlock-price and gun-range logic, is hard to follow. The store also builds scratch lists named `temp`. These names should say what they hold so the store code reads clearly.

`ScrollRectSnapController` stores the page index in `minButtonsNum`. `OnEndDrag` moves it up or down when a swipe goes past a tenth of `pageWidth`, clamps it to 0..`pagesCount - 1`, snaps the content, and fires `pageChanged` only when the page differs. `UnlockRandomGun` in `GunStoreController` branches on that field to choose the gun id range and price: page 1 maps to 9–17 with `GunsPage2Price`, page 2 to 18–26, and otherwise it uses 0–8 with `GunsPage1Price`. Someone reading `minButtonsNum == 1` there would not guess it means "second page". I'll rename the field to `currentPage` and drop the comment. I considered adding a read-only property and keeping the field, but a plain rename is the smallest honest fix, and the field is already public.

Being a public serialized field, the rename could drop any value saved in scenes or prefabs. It probably starts at 0 anyway, but that needs a check. Every reader has to move together: this controller, the view controller's `UpdateUnlockPrices` call, and `StoreTests`, which assert the page after a drag. I'll also rename the `temp` lists to `lockedGuns`, and the hero store's list to `lockedHeros`. Behaviour stays the same, so the existing test that checks page 1 and price "500" after a drag of -500 should still pass as is.